Changes made on the siren tab land in the wrong part of the configuration tree. Picking a siren option, or changing one from the properties pane, files it under the light bar branch instead of the siren branch. Clearing the siren checkboxes also empties the light bar branch's children and leaves stale siren entries behind. The tree should list siren options under the siren branch, in line with the timer handling on the same tab, and siren actions should never disturb what the light bar branch shows. Otherwise the tree misrepresents the button's configuration.

Four places in this view model that walk the tree for siren work index `TreeItemsList[CBSiren - 2]`. That covers the properties refresh, both branches of the option-selection handler, and `ClearCheckBox`. The old comment itself notes that this resolves to index 2 when `CBSiren` is 4. It also notes that `TimerIndexChanged` uses `TreeItemsList[CBSiren]` directly, and `FunctArrayIndex` adds the same value. Index 2 is the light bar root, so these siren paths have been searching and clearing the light bar's children. They find no step or siren matching the title, so siren nodes never update. `ClearCheckBox` wipes the light bar's entries outright.

I am changing the index to `CBSiren` at all four sites. That puts them in agreement with the timer and function-array code that already treat `CBSiren` as the siren branch's position. I am not adjusting the value of `CBSiren` itself, because the code that already indexes with it correctly would then break. The comment is rewritten so that nobody reintroduces the offset. One edge case still needs a look: the tree must actually contain a siren branch at that index whenever these handlers run, or the indexer throws. A button switch now resets the tab UI and reopens the slider before the tree loads, which probably guarantees this, but I should confirm it.

The tree lookup matches children by `StepList[SelectedStepIndex].Title` or by `Session.ButtonStatus`. For heads without steps to match anything, `StepList` has to hold a single entry with an empty title and the ON Id. The button-switch path also sets `ButtonStatus` to ON, and both of those are handled elsewhere. A test should select a siren option on a non-PA640 head and check three things. The matching node under `TreeItemsList[CBSiren]` changes, the light bar root's children are left untouched, and after `ClearCheckBox` only the siren branch is empty.